The UI test harness can only open a file and read the status bar. The flows people actually use still have no tests: editing a value in place, applying and restoring changes, and saving, saving a copy or saving under a new name. Any step that opens a message box or a file dialog blocks the test. A run can also pick up preferences left by an earlier run. I want these flows tested end to end through the real main window, with dialogs answered automatically and every run starting clean, so regressions in editing and saving get caught.

Today `Main` builds the form lazily. When `mainForm` is null it sets `Program.FilePath` to `StartPath`, calls `MainForm.InitProgram()` and creates the form. `Open` sets `MainForm.config.FileName` first and only then touches `Main`. If that is the first access, start-up runs after the file name is set, and `InitProgram` probably overwrites it. So I read `Main` into a local before assigning the path. Start-up can also load the preferences file from an earlier run, which could restore a last file or other state. I delete `Paths.PreferencesPath` and set `Paths.FirstTime` so each first start in a run behaves like a fresh install. I still need to check that `File.Delete` cannot fail when the preferences directory does not exist yet.

Dialogs are the main obstacle: a modal box blocks the calling code. I could add a dialog service to the application, but that changes production code just to suit the tests. Instead, `Answer` starts a WinForms timer, which keeps ticking inside the modal message loop. On each tick it looks through `Application.OpenForms` for a modal form it has not answered yet and hands it the next answer. It remembers the last form it answered, so a closing dialog is not answered twice. Afterwards it asserts that every answer was used, so a dialog that never appeared makes the test fail instead of passing silently.

This relies on the dialogs being ordinary forms that show up in `OpenForms`. The file-dialog answer also assumes the dialog contains a drop-down `ComboBox` for the name and a button whose text contains "Save" or "Open". Both assumptions need to hold on the platform the tests run on. `Reply` simply sets `DialogResult` on the form. `Find` walks the control tree recursively.

For editing, `Editor` reads the static `inPlace` field of `ListViewPlus`. `Edit` selects a row, presses F2, types the text and calls `Editors.AcceptEditing`, and `Value` reads the text of sub-item 1. With these helpers the tests can pin down several things: which editor appears for each kind of value, and that it is visible over its row; that Escape leaves values untouched; that bad values are refused; and that counters stay right through apply, restore and next-changed. On the saving side, they can check that Save keeps comments, that Save Copy leaves the document's changes unapplied, that Save As switches the current file, and that unsaved changes are offered with Cancel or No.